The POS tests break when they run in the same process as other test classes. If another test has already set up AutoMapper's maps, the POS test setup throws before any POS test starts, so whether these tests pass depends on run order. The POS tests should pass alone or with the whole suite, in any order.

Today the PosTests constructor builds the app root by reflection and calls its InitialiseAutoMapper. A static list, MapsMade, under a lock, limits that call to once. The guard only knows about PosTests, though. AutoMapper keeps its maps once per process, and if anything else in the process has already made them, probably another test class through the app's own initialisation such as the logon path, the first PosTests call fails. Because it goes through MethodInfo.Invoke, the failure arrives as a TargetInvocationException wrapping an InvalidOperationException.

I could move the flag into a shared helper that every class checks. That still misses any code path that sets up AutoMapper without going through the helper. I'll drop MapsMade and call InitialiseAutoMapper on every construction instead, catching only a TargetInvocationException whose inner exception is an InvalidOperationException, which I treat as "already done". The maps are the same ones, so nothing is lost. Any other failure still propagates and fails the test, so real mapping errors are not hidden. The catch also covers two classes starting at once, which the old per-class lock never did. A test should run a class that initialises AutoMapper before PosTests, and PosTests first, and check both orders pass.